The café tests in the Yandere test suite are flaky. Their scene setup and customer choice depend on timing and on what other students happen to be doing, so a run can fail for reasons unrelated to the café logic under test. The burger isn't set up the way the other food items are. The morning money refill can land after the test has emptied everyone's wallets. A student already heading to the café can hold a chair. A student in the middle of a conversation can be picked as the customer and then wander off. The café tests should give the same result on every run.

Right now `NewGameAtTheCafe` starts a new game, puts the player at (3,0,0), runs one frame, and then moves the player beside the café. After that it sets every other character's money to zero, moves the maids into place, runs three seconds, and asserts that `main.inKrutil` is false. The trouble is the morning bell. According to the comment I'm adding, the bell calls `GotoSchool`, which tops up everyone's money. If the bell hasn't rung yet when the money is zeroed, it can ring during the test and give cash to students the test never meant to send to the café. So I'll step frames until `main.timeSchedule` reaches 1, with a cap of 300 so a broken schedule can't loop forever. Only then do I place the player and clear the money. That also makes the one-frame detour through (3,0,0) unnecessary.

There's a second race. A student can already be in state 34, on her way to the café, when the test begins, and she may take a chair the test expects to be free. Calling `newGoal0(0, null)` on every non-player in state 34 sends her elsewhere and frees the chair. I'm dropping the `inKrutil` assertion from the setup. It isn't about the café, and I'd rather the helper only arrange the scene than check something unrelated.

In the scene setup, the burger is currently just moved with `Host.Move`, while the bun gets a `BoxCollider` through `Host.Place`. The burger is a café food too, tagged `CafeFood3`, so it should get a collider the same way the bun does. Otherwise whatever the café code looks for on the food may not find it.

`Customer` picks the first matching student. If that student is talking, `newGoal` sends her back to whatever she was doing before the conversation, not to the café. Adding `!c.isCommunicate` to the filter rules that out. I'm splitting the predicate across two lines for readability.

The tests should pin down that a customer sent from near the café actually reaches it and gets served by a maid, on every run. No other file needs to change. I still need to confirm that 300 frames is enough for `timeSchedule` to reach 1 under the test host's frame rate.